The equip enhance test gets to the enhance screen by a back door. It fetches the item business object, sets the equipment id and the info flag by hand, and posts the module-add command itself. A player never does that, so the test skips the real route and would miss a break anywhere along it. The test should reach the enhance screen the way a player does, through taps on the equip setting screen, and still check the same enhance results.

Right now the test does what EquipSettingModule.EquipConsolidate does. It sets `items.equipmentId = 10000001` and `isShowEquipInfo = false` on the item business object, then posts "moduleAdd" with MODULE_EQUIP_INFO. That proves the enhance screen works once it is open. It does not prove a player can open it. I want the test to walk the real path instead. The steps are: tap btn_armgrils on ViewMain, then btn_ToEquipSetting on MainGirls, then the empty second weapon slot at mainTypeTableList/1. Then pick the worn rifle from the list and tap equipProperty/btnConsolidate. The new equip setting and girl level-up tests open the screen the same way, so the sequence stays consistent across tests.

There are two catches. The rows in EquipItemListGrid all share one name, so a path lookup can't tell them apart. I have to take the grid's child at index 1 and click it with UICamera.Click. Second, the tab frame ignores a tab tap that comes within 400 ms (wall clock) of the previous test's tap, so I sleep 450 ms before the first tap. That means adding System.Threading. The engine ticks between taps copy the counts the sibling tests use, except that two ticks rather than three follow btn_ToEquipSetting. The assertions stay as they are: "29/2" for the enhance level and "400" for lbl_new1. The maxed-level alert-without-sending check should also still hold on this route. If those values come out the same, the route reaches the same equipment the hand-set id pointed to.